The schedule-item action classes under the Direct actions namespace carry stale using directives. These point at exception handling, logging, resources, localization, ribbon attribute namespaces and the ResourceStrings alias, none of which the code uses any more. The clutter hides each file's real dependencies and produces IDE and analyzer noise. Each file should import only what it actually references, with no change in behaviour.

This action file still imports several namespaces: Client.Infrastructure.ExceptionHandling, Client.Infrastructure.Logging, Client.Resources, Client.ViewModels.BaseActions.Ribbon.Attributes and Localization. It also declares the ResourceStrings alias for Client.Resources.Strings. The class body probably no longer touches any of them, likely because earlier refactoring moved logging, error handling and localized strings out of these actions. The remaining imports cover attributes, copy-paste features, actions infrastructure, the events broker, providers, ribbon attributes and enums, shortcuts, the clipboard model and cost-estimate security. I keep all of those.

I am only cleaning up, not restructuring, so I remove the dead directives rather than reorganising namespaces. Sibling action files get the same treatment. In one of them, an EditResourceViewModel import turns into a using static. The main risk is an extension method or attribute that resolves only through one of the dropped namespaces, especially the Ribbon.Attributes one, since ClientInfrastructure.Ribbon.Attributes stays. A clean build with no new errors, and ribbon and shortcut registration that still works, is the check I need.